Page-setup code in several selector and settings pages is cluttered with casts that do nothing. Examples are casting `pageParams` to `IHashObject` and casting the result of `GetValue<int>` to `int`. These should be cleaned up so the code reads plainly, with no change in behaviour.

In this selector page, `IsShowPrice` is computed from `pageParams.GetValue<int>("CostMethod", (int)D9Enum.CostMethod.AveragePrice)`, and the result is wrapped in an extra `(int)`. The generic call already returns `int`, so that cast does nothing and only makes the comparison harder to read. The same pattern shows up elsewhere. `(IHashObject)pageParams` is assigned to context entries like `obj` and `dataSource`, and `(int)obj.GetValue<int>(...)` is passed to `GetUsePptGroupList`. Since `pageParams` is already called directly with `GetValue<int>` and `ContainsKey`, `pageParams` is probably already an `IHashObject`.

I am deleting only the redundant casts. I am not rewriting `== ... ? false : true` as `!=`, so the edit stays a pure cast cleanup that is easy to review. The cast on the default argument, `(int)D9Enum.CostMethod.AveragePrice`, stays because it converts an enum and is needed. Behaviour is unchanged, including when `CostMethod` is missing. A test should confirm that `IsShowPrice` is false when CostMethod is absent or equals AveragePrice, and true for any other cost method.